The aspect pieces in the logging area, an interceptor that gives each call its own execution context and one that logs calls, have no test showing how they behave when they are stacked on a proxied interface. I want a test that pins down the expected behaviour. Each call should run under a fresh context name of the ECXT-plus-digits form. The caller's context should be back to "-" afterwards. The log should record the call with its arguments, the return value, and any exception. Without this, a change to either interceptor or to the proxy builder could silently break context tagging or logging.

The test class already checks listeners and log formatting, including lines tagged with a context such as ECXT7. Nothing checks the interception path itself. The pieces to combine are probably already in the project: `AspectApplier`, `ExecutionContextDefiningInterceptor` with an `ExecutionContextNameGenerator`, `LoggingInterceptor` wrapping a `TrivialVerboseLogger`, and `RecordingLogger`. That still needs a quick look, along with the exact entry format `RecordingLogger` produces, which seems to prefix a level such as "None" or "Error". I'll add the usings for AopAlliance.Intercept, Enterprise.Common, Enterprise.Common.Aop and Enterprise.Logging.Aop.

I'll test through a small nested interface and a sealed implementation instead of a mock. The implementation returns whatever `ExecutionContextManager.GetCurrentExecutionContext` reports inside the call, which is the most direct way to observe the context. It also calls `Guard.CheckNotNull` on its argument, so a null argument yields a real `ArgumentNullException` for the failure path. The context interceptor goes first in the array, so I expect the logging interceptor to run inside that context.

The test needs to pin down several things. The returned context matches `^ECXT\d+$`. Two consecutive calls get different names. After the calls the ambient context is "-" again, so nothing leaks. The first two log entries are the call line with the argument rendered as `c:\` and the return line carrying the same context name. For the null call, argument rendering prints "null". Entries 4 and 5 are the call line and an error entry whose text starts with "Error IScanner.Scan failed", a newline, and the exception type. I check the error entry only by prefix because the stack trace that follows varies. The exception must still reach the caller, which `Assert.Throws` confirms.